The boss battle test proves that the boss wave ends and the game returns home. It does not check that the game avoids starting coroutines on the boss after it has left the field. A regression there would go unnoticed. The test should fail whenever the game's log reports something "is inactive!" between the boss fight and reaching home.

The test currently fights until a boss appears and asserts there are three monsters. It then fights on until the battle ends or _ResetTouchView shows, waits for the clear and the save, and taps through to Sc03Home with its MapScene. Nothing looks at what the game writes to the console along the way. A boss whose colour change starts a coroutine after it has been deactivated would log an "is inactive!" complaint, and the test would still pass. The boss should change colour only while it is on the field.

I'll keep the existing Console.Out, redirect output into a StringWriter just before the boss fight, and restore it once home is reached. Then I assert that the captured text does not contain "is inactive!". Capturing only from this point keeps earlier, unrelated waves out of the check. If an Until times out, the test probably never restores Console.Out, but it fails anyway. The game-side fix to the boss's coroutines still needs a look.